In the `VratVlastnosti` methods of the solid classes, the local that holds the space-prefixed length unit has an unclear name, `a` or `text`. In the pyramid class, `a` also reads like a side length. Give it one descriptive name in every class so the string building is easy to read. The returned text must not change.

In the four-sided pyramid's `VratVlastnosti`, I build a local `a` as a space plus `m_jednotkyDelky`. I then append it after every value in the "ABVA2" and "ABVB2" strings. The name is misleading in a class that also has `m_stranaA` and prints "A = ". Someone reading `m_stranaA.ToString() + a` could take it for a side length. The other classes do the same thing under different names. The triangular prism and the rotational cone use `a`. The cuboid and the right prism use `text`.

I'm renaming the local to `jednotka` ("unit") in every one of these methods, so the meaning is plain and consistent. I'm not folding it into a shared helper on the base class. That would be a larger change than a naming cleanup needs. The renaming covers this file and the triangular prism, cuboid, cone and right prism classes. The behaviour stays exactly the same: same prefixes, same separators, the unit still goes after each length, and the default branches are untouched. A test should check that `VratVlastnosti` returns the same strings as before for each calculation method.